Two candy-cane catch tests in SeasonTests each repeat the same steps to reach the minigame: mark senpai 18 as seen, tap through the menu, the special button and the board paper with waits between taps, then check that the current scene is the ChristmasPrepScene. When the route to the catch changes, both copies have to be updated in step, and they can easily drift apart. Please make opening the catch one shared step that both tests use. It should keep each test's own setup: the candy-cane count in one test and the fixed random seed in the other.

Right now CandyCaneCatchBanksTheRoundsCanesOnce and the test after it each call DataManager.Instance.SetToSeen(18). Each then runs the same run.Do sequence: "tap menu button", "frames 30", "tap specialButton1", "frames 60", "tap base/board/paper", "frames 60". Each then reads SceneManager.Instance.CurrentScene and asserts it is a ChristmasPrepScene. The only differences sit around that block. The first test sets ChristmasData.SetCurrentCandyCanes(40). The second sets Random.seed = 1, which matches how the café fixes the round's draws. So the navigation is shared, and what each test varies is its own state.

I'll pull the shared part into a private static helper, _OpenCandyCaneCatch, that takes the GameRun. It marks the senpai as seen, drives the taps and returns the result of Assert.IsType<ChristmasPrepScene>. Returning that value keeps the type check and hands back the scene in one step, so each caller shrinks to one line. I'm keeping it a static method next to the BEFORE_CHRISTMAS constant instead of adding a new GameRun factory, because the setup differs between the two tests and has to run before the taps.

Ordering is the edge case to get right. The seed and the cane count must still be set before the catch opens. The helper never touches either, so each test sets its own value and then calls the helper. SetToSeen(18) now runs after the seed or cane setup instead of before it. That should not matter, since it only marks a senpai as seen, though it would be worth confirming it draws no random numbers. The reflection reads of m_itemsList, m_isGoodList and m_stocking stay the same. Nothing outside this file needs to change, and both tests should behave exactly as they did before.